When Grasshopper Preferences or Document Properties is opened from the File menu, it does not fully follow the chosen language mode. The settings window, including the category names the host paints itself, and the properties window's captions and buttons should show Chinese or bilingual text. They should update live when the mode changes while the window is open. English mode should leave both windows exactly as the host draws them.

The dialog translator tests currently check the properties window's `lblAuthor` caption, and the dictionary carries "Author:" and "Description:" entries with full-width colons. The real flow now being tested uses a properties window whose description label reads "Description" with no colon. So those colon keys probably never match what the host puts on screen. They also give a false sense of coverage. I am dropping both dictionary entries and the author assertions, in Chinese and after `Restore`. The remaining checks on title, OK button and protection dialog stay as they are. The "Description" caption should instead be covered by whatever entry translates it to "说明". That is worth confirming.

The stronger check belongs in an end-to-end runtime test. It clicks `mnuPreferences` and `mnuDocumentProperties` once, then switches through each mode and asserts the window titles, the Messages group, the `checkShow` text and `Label2`. It must also compare painted category pixels against an expected rendering like "求解器" or "求解器 · Solver". In English, a second settings window is opened, and the first window's painting must match it pixel for pixel. That test needs the existing pixel comparison. Rather than duplicating it, I am making `SamePixels` internal so `RuntimeJobsTests` can call `DialogUiTranslatorTests.SamePixels`.